When moving to the next rogue floor, the game names the scene to load after the floor count ("Level " plus floor number) instead of the level that `levelsRogue` lists for that floor. Each floor should load the level the list names for it, so custom floor orders play correctly.

The real fault is in the next-level step of `GameManagerROGUE`. It increments `actualRogueLevel` and sets `rogueNumberLevelToLoad` from `levelsRogue`. It then builds `rogueLevelToLoad` from `curl`, which is the index plus one, so the list entry only matters for the number, not the name. I am building the name from `rogueNumberLevelToLoad` and updating the comment to match. While in that class, I am collapsing the flag resets in `EndFight` into one assignment. The flags stay the same.

This harness file probably sets up the scene the tests drive. Here I only tidy the setup. I add `GameManagerROGUE` to a fresh "GAMEMANAGER" object and hang `GameRPGData` and `UIManagerROGUE` off `board.gameObject`, in the same order, so the separate `manager` variable goes away and behaviour stays the same. The test advances two more floors. It should pin that the output contains "LevelName: DUNGEON LEVEL 4" and that `rogueLevelToLoad` is "Level 1", which proves the name follows the list entry.